DoorUtil.GetPropertyFromObject throws a NullReferenceException when the property name is empty or doesn't exist on the type. It should return default in that case, the same way it already does for a failed cast, so callers can handle a missing property without catching exceptions.

Today GetPropertyFromObject calls typeof(InType).GetProperty(subProperty) and immediately calls GetValue on the result. When the name matches no public property, for instance an empty string, GetProperty returns null. GetValue then throws a NullReferenceException, and the only handler is the one for InvalidCastException, so the exception escapes to the caller. Callers already rely on the default-on-failed-cast behaviour, for example by retrying with int?, so a missing name should follow that same convention.

I'd rather null-propagate on the PropertyInfo than add a catch for NullReferenceException. With null-propagation, the cast of null gives default for reference and nullable types. I still need to check what happens when OutType is a non-nullable value type: unboxing null there throws NullReferenceException, not InvalidCastException, so that case probably still escapes. The doc comment needs updating. Tests should cover an empty name, an unknown name, and a getter that throws, which must still propagate.